SignalledLoS results are serialised and read back through LoadFromXml and ToXmlValue. Its data item type now uses the ReadXml and GetXmlText naming, so these calls no longer line up with it. Loading and saving of SignalledLoS, together with FlareComponents in the flare results classes, should work with that naming, so results keep round-tripping through XML.

In this results class the XML reader finds the "SignalledLoS" child node and, if it exists, passes it to _SignalledLoS.LoadFromXml. The writer calls _SignalledLoS.ToXmlValue and writes either a self-closing <SignalledLoS/> or the wrapped value. The item type behind _SignalledLoS probably exposes ReadXml and GetXmlText, like the BoolDataItem behind _FlarePresent. So these two calls need renaming. I'm keeping the null-node guard and the empty-string self-closing branch exactly as they are. The element must still appear on save, and a missing node must still be skipped on load.

The same pattern appears in the other results classes that hold SignalledLoS, and in the flare results classes for FlareComponents. Those call sites get the same two renames. Apart from FlarePresent, which already uses ReadXml, the other fields still use LoadFromXml and ToXmlValue, so I'm leaving them alone. A good test saves and reloads a result with a set SignalledLoS and with an empty one, and checks that the value comes back and that <SignalledLoS/> is written when it is empty.